When a numeric field on this table class is blank, the generated SQL leaves a hole. An insert ends up with ",," and an update ends up with "ID=" followed by nothing, so the statement fails to parse. Blank numeric values should instead be written as SQL null. Saves with empty scores or IDs would then run, and an update or delete with no ID would touch no rows instead of erroring.

Today SqlNum returns its input unchanged when it is null or whitespace, or "" for a null reference. Every caller concatenates that result directly after a comma or "ID=" without quotes, so any blank numeric column such as _Score14, _Score15, _SellerID or the ID leaves an empty slot in the statement. The fix belongs in SqlNum itself. When the value is blank it should return the literal "null". A parsable value is still written with the invariant-culture decimal point, and anything else is still quoted. Patching each call site would mean touching every numeric column in InsertSql and UpdateSql. The same helper change is going into the sibling table classes, such as the MajorGoodsLog, SellerCredits and BulletinInfo classes, so the behaviour stays consistent across them.

The important edge case is the where clause. With a blank ID, UpdateSql and DeleteSql now produce "ID=null". In SQL that comparison is never true, so no row is updated or deleted. That is still not a delete of every row, and the doc comments on both methods need rewording to say this. Whitespace-only input also becomes null, because IsNullOrWhiteSpace covers it. A test should pin down that "", "  " and null all yield "null". It should also check that DeleteSql with a blank ID ends in "ID=null" and that "1.5" still comes out unchanged.